When importing or applying a method fails partway, this command leaves the batch closed and automatic outlier updates switched off, so the user cannot keep working on the batch. The batch should be reopened and outlier updates restored whether or not the operation succeeds.

Right now the outer try/finally only ends the method setup session. BatchAnalysisContext.OpenBatch and outlierDetector.EnableAutoUpdates come after it, so they run only on success. Any exception from import or apply skips both, leaving no open batch and outlier auto updates disabled. CmdOpenAndApplyMethodFromFile has the same problem and gets the same fix, so the two commands should stay consistent.

I will move the reopen into the existing finally, after EndMethodSetup. I will not catch and swallow the error, because the failure must still reach the caller. If the failure happens before a batch is chosen, batchId is still -1. In that case I take the first row of batchDataSet.Batch, as the normal path would, but only if the table has rows. If it is empty, batchId stays -1, and I still need to check what OpenBatch does with that. I put EnableAutoUpdates in its own finally so it runs even if OpenBatch throws. A test should make the method file unreadable, assert that the command throws, and then check that a manual integration on the batch still succeeds.